The play scene built by the test host has no background music wired up, so the settings screen's music toggle has nothing to switch on or off. Music should loop on the farm and should follow the music setting, so that tests can check it.

The host code assembles the play scene's controller by hand. It finds children such as PlaySceneUi and MainCamera and fills in the controller's fields, but it never sets BackgroundAudioSource. So there is no music source for the game to start, or for the music button in the settings scene to stop. I'll look up the BackgroundMusic child as an AudioSource and give it a clip loaded from Resources at Audios/BackgroundMusic. The clip is a blank placeholder, because the real audio isn't in this project. I'll also mark the source to loop, since farm music should repeat and not stop after one pass.

I'm setting it up here rather than in the controller so that the controller's own start-up and settings logic runs unchanged. The one thing I still need to confirm is that the placeholder clip exists at that path. If it doesn't, the clip is null and isPlaying probably stays false. The settings test should assert three things: music plays after the guide, stops when BtnMusic is clicked, and plays again on a second click.